The JAN/EAN check digit is worked out in two separate places: once when an entered JAN code is validated, and again when new codes are generated. The two use differently written weighting rules, and the generator only handles 12-digit bodies. This makes it easy for the two to drift apart, so a generated code could fail validation. One check-digit rule should serve both validation and generation, for 8-digit and 13-digit codes alike, so that generated codes always pass the JAN check.

Today `fncCheckJAN_Tool` computes the digit inline. It walks from the digit just left of the check digit toward the front, weighting 3,1,3,1…, then compares `(10 - intSum Mod 10) Mod 10` with the last digit. The access module has its own private `fncCheckDigit`. It runs a fixed loop over indices 0 to 11, weights 1,3 from the left, and returns a String. For a 12-digit body the two agree, because the rightmost body digit sits at an odd index and gets weight 3. But the access version cannot take an 8-digit code's 7-digit body, and having two copies invites divergence.

I'll move the check-digit rule into this module as one function with the right-anchored weighting the validator already uses, since that rule works for any body length. Anchoring from the left would only be correct for even-length bodies. I'll make it Friend so the access module can call it, and return an Integer, which is the natural form for the validator's comparison. The validator then just passes `strWork.Substring(0, strWork.Length - 1)`. The private copy in the access module has to go, so that its callers use the shared rule instead of the module's own copy. Its two callers, which append the digit to `strCode`, need `.ToString` added.

The function assumes the body is all digits. The validator checks this first, and the generator builds its bodies from digits, so that holds. An empty body yields 0. Tests should pin down known valid EAN-13 and EAN-8 codes, a body whose weighted sum is a multiple of 10 (check digit 0), and a round trip where every generated code passes `fncCheckJAN_Tool`.